The code carries explicit casts that the compiler does not need. In the clean-up panel, every font is built with its pixel size cast to float, although the scaled size value already converts implicitly. In the NTFS reader, the size arithmetic casts to long before calls to Math.Max and Math.Min. The casts add clutter and probably trigger redundant-cast hints. They should go, and the project should still build, with fonts at the same sizes and MFT reading unchanged.

The panel builds its row, section, title and total fonts with the pixel size given as (float)D(n). D's result is assigned straight to int properties such as Height, so it probably returns int. An int converts implicitly to float, so the cast does nothing. The Font constructor that takes a string, a float and a GraphicsUnit is still the only one that fits. The third argument is a GraphicsUnit, so no other overload can be picked. Dropping the cast changes neither the call that is made nor the size passed.

The same kind of noise sits in the NTFS reader. It uses Math.Max((long)recSize, cluster) for the record-0 buffer and Math.Max((long)cluster, 8L*1024*1024/cluster*cluster) for the read chunk. It also uses Math.Min((long)readChunk, toRead) for each read. The other operand in each call looks like it is already long, since cluster is multiplied into a long expression and toRead holds a remaining byte count. If so, the int operand widens without a cast and the long overload is still chosen. The outer (int) casts must stay, because they narrow the long result back to int. I want to confirm the types of cluster and toRead before I rely on this. If cluster were int, Math.Max for the record-0 buffer would pick the int overload, which is still correct here but no longer the same call.

I am only taking out casts. I am not changing D or its return type, and I am not moving the fonts into shared fields. A test should check that every font keeps its pixel size and unit, and that buffer sizes for a typical cluster and record size come out the same as before. The project should also build with no new warnings.